Two glitches show up in the pet chat panel. When a file upload fails, the error message appears, but the attachment placeholder stays in the pending list, looking as if it is still uploading, and may go out with the next message. Also, pressing Escape in the input box closes the whole panel even while the side drawer is open. Escape should close the drawer first.

In `hostAttached`, an error payload only appends a system message and returns. The entry pushed into `pendingAtts` with `uploading` set stays there, and nothing on that path calls `renderAtt`. The success path already matches the placeholder by `a.uploading && a.name===data.name` and swaps in the real record. I want the error path to use the same match, but to filter the entry out and then re-render. I think the host probably sends `name` with errors, so I match on it. If it doesn't, nothing is removed, which is no worse than now. Filtering removes every uploading entry with that name. Two uploads of the same filename at the same moment are rare, so that's acceptable.

For Escape, the input's keydown handler posts `{type:'close'}` unconditionally. I'll skip that when `$('sideDraw')` exists and has the `on` class. That lets some other handler close the drawer, though I still need to confirm one exists. When we do close, I'll also stop propagation so an outer listener can't act on the same key a second time. Tests should cover three things. A failed upload should clear its chip. Escape with the drawer open should not post close. Escape with the drawer shut should still close the panel.